In the tooltip sizing code, the local font variable is named Arial, yet it holds a Verdana font. Anyone reading the code is misled about which typeface the tip text is measured with. The name should describe what the variable is for, with no change in behaviour.

The tip-measuring routine splits StrTip on newlines and creates a Verdana 8.25 regular font. It uses CreateGraphics to measure each token with MeasureString and keeps the widest size. The font variable is called Arial, which does not match the typeface it actually holds. That mismatch invites someone to "fix" the font to Arial, or to assume the measurement and the drawing use different faces. Renaming it to something like Verdana would only tie the name to the current typeface, and the name would go stale again if the font changes. A role-based name, TipFont, says what the font is for and stays true either way.

The rename covers the declaration and its use in the MeasureString call inside the loop. I still need to check whether the variable is referenced further down in this method, because every later use has to be renamed with it. Nothing observable changes: the font, the size and the width-comparison logic stay the same. So no new test is needed beyond confirming that the project still compiles and tips size as before.